The date-range combo filled by cboLoadDateRangeForList offers "this week", "this month" and "this quarter". Choosing any of them does nothing, though: in the single-picker overload of GetDateRangeByTypeForList only "this year" moves the from-date. Users filtering a list by the current week, month or quarter get a stale start date. All four "this …" options should set the from-date correctly.

In the one-picker overload of GetDateRangeByTypeForList, the switch covers the relative ranges up to case 11 (last 3 months), then handles id 24 for the year start with DateTime.Now.AddDays(1 - DayOfYear). The ids 21 to 23 that the list combo probably offers for week, month and quarter have no case, so they fall through and dateFrom keeps its old value. The doc comment on cboLoadDateRangeForList and the inline comment both mention 24 only, which is probably how the gap went unnoticed. I'll add cases 21 to 23 next to 24 and follow the same from-date style. Week start is Now minus (int)DayOfWeek, which makes the week begin on Sunday. Month start is AddDays(1 - Day). Quarter start steps back (Month - 1) % 3 months from the month start. I'll update both comments to name ids 21 to 24.

Edge cases to test: on the first day of a quarter the offset is zero. In March the result should be January 1. On a Sunday the week start is today. Time of day stays in SelectedDate, as it already does for case 24.